The photo-picking helper in the poster tests only checks that the view model's PosterImage is set after the crop screen returns. That proves the path was handed back, not that the user ever sees the cropped photo on the poster page. The helper should wait until the page's image has actually loaded and displayed the crop, so that a broken binding or a failed image load makes the tests fail.

Today PickPhoto writes a 300x200 PNG to a temp file, points MEDIA_PICK_FILE at it, answers the action sheet with "相册", opens the PosterViewModel and runs SelectImageCommand on the main thread. It then waits with app.Until on poster.PosterImage. That condition passes as soon as the property is non-null, so a missing binding, a bad path or a decode error in the image control would all go unnoticed. The summary comment says the crop screen "hands back its path", and that is all the helper verifies.

I want the helper to wait on what the user would see. I find the page whose BindingContext is the poster view model. I take its single logical child as a StackLayout and pick the one CachedImage in it. Then I subscribe to that image's Success event before running the command, and wait on a flag that the handler sets. Subscribing first matters, because otherwise a fast load could fire before anyone listens. The Single calls are deliberately strict: if the layout changes, the test fails loudly rather than watching the wrong control. This needs System.Linq, FFImageLoading.Forms and Xamarin.Forms imports. The Until message becomes "the cropped photo shown", and the summary comment should describe the photo being shown.